A test checks that calling a method on a disposed KNmLiaps object throws COMException. Before disposing, it also scans the machine's active TCP connections for the test server's port. That scan is unreliable and unrelated to the disposal behaviour. Reduce the test to checking just that a disposed object rejects calls.

Right now the test opens a Servidor, connects with Conectar, and calls Set_Appserver("localhost", servidor.Puerto) again. It then asserts that no Established TCP connection exists whose remote port matches servidor.Puerto. Only after that does it dispose and expect GenerarRMT to throw COMException. That middle assertion depends on the whole host's connection table through IPGlobalProperties. Other processes or leftover sockets on that port could make it fail. The repeated Set_Appserver call also adds nothing to what the test name suggests it checks.

I'll drop the extra Set_Appserver call and the connection-table assertion. That leaves connect, Dispose, and the Assert.Throws check. Once the System.Net.NetworkInformation import has no users, I'll remove it too; I should confirm that nothing else in the file uses it. The test should still pin down that a GenerarRMT call after Dispose raises COMException. If checking the connection state matters, it probably belongs in a separate test.